The item-count control ("selected / total") on the list screens, such as the group and phone-number lists, cuts off its text when it is placed with a height smaller than the font's line height. Its default size is only 12 pixels tall, so with a larger font the numbers get clipped. I want the count always shown in full and right-aligned, and centered vertically, even if the control is shorter than the text. Any change to the selected or total count should still show up right away.

Right now UCListItemCountLabel is a UserControl holding one child Label, lblCount. The Label is docked to fill, uses TextAlign MiddleRight, and is 92×12 like the control itself. Whenever CheckedItemsCount or AllItemsCount is set, ShowCount() rebuilds the "{0:#,##0} / {1:#,##0}" string and writes it to lblCount.Text. The clipping comes from the Label drawing inside its own bounds. A docked Label is never taller than its parent, so when the parent is shorter than a line of text the glyphs get cut off. Changing the Label's properties or AutoSize doesn't fix this, because it would then grow past or away from the right-aligned slot the designer laid out.

I'll remove the child Label and override OnPaint to draw the string myself. I'll use a StringFormat with NoWrap and NoClip, Alignment Far and LineAlignment Center, laid out over ClientRectangle. Text that is too tall then spills evenly above and below the rectangle and isn't trimmed, and right alignment stays as before. The brush comes from ForeColor and the font from Font, so designer settings still apply. Both setters now only store the value and call Invalidate(). The constructor no longer needs ShowCount(), since the first paint draws "0 / 0". The field, its designer block and the Controls.Add go away. The control keeps its name, size and public setters, so the forms that host it should be fine, though I still need to check whether anything touched lblCount directly.

One case to watch: whether drawing can actually escape the control depends on how the parent clips child windows. NoClip only removes the clipping from the string layout, so I should check it on the real forms. A test should confirm that changing either count redraws the text, that numbers are formatted with thousands separators, and that the text stays right-aligned and fully visible when the control is shorter than its font.